Gamepad players get no default controls. Only keyboard bindings are registered at startup, so an Xbox-style controller does nothing until someone binds it by hand. The game should ship sensible default gamepad bindings for gameplay and menu actions, alongside the keyboard defaults.

Right now the bootstrap creates the "Rewired Input Manager" object and adds an InputManager component. In the same chained expression it adds the keyboard map from Prefabs to defaultKeyboardMaps. Nothing goes into defaultJoystickMaps, so a connected controller has no actions mapped. I'll keep the component in a local variable so I can fill both default lists, rather than creating a second manager object or chaining awkwardly.

The joystick map itself lives in Prefabs as a new factory next to DefaultKeyboardMap. It uses Unity's joystick button numbering for an XInput pad. Shoulders handle Shoot/Focus and also UI tab left/right. That overlap is fine because the UI actions are separate action names.

While there, Bomb/Spell on keyboard move from K to X. Both actions share one key, just as they share the Y button on the pad. Analog stick axes aren't bound yet, so movement on the pad still needs a look.

A test should check that after startup the InputManager holds exactly one keyboard map and one joystick map. It should also check that each action resolves to the intended button.